The guild chat host setup wires up the stamp card in two places. It registers its own "Stamp Card" prefab and assigns the stamp panel's card prefab inside the GuildChatUI setup, while StampSubmitPanel's own scene value probably does the same. That duplication can conflict or drift apart. The stamp card should be defined in exactly one place, owned by StampSubmitPanel's setup.

Right now the GuildChatUI setup registers "UIs/GuildChatUI/2DParts/Stamp Card" as a Widget of StampSubmitCard. When it builds the "Stamp Panel" child, it also sets stampSubmitCardPrefab on the StampSubmitPanel by loading that path with Resources.Load. The panel's card is really the business of StampSubmitPanel's scene value, which I believe lives in Tables.Realtime.cs. Having a second registration of the same prefab path here means two factories for one resource. Which one wins probably depends on registration order. Either way, the chat setup is reaching into panel internals it should not own. I'd rather drop both the Prefab registration and the Set call from the chat setup, and leave a short comment pointing to where the card is defined, than keep the two in sync by hand.

Before I do that, I still need to confirm that the StampSubmitPanel scene value in Tables.Realtime.cs really registers the Stamp Card prefab and assigns stampSubmitCardPrefab. It should also run when the chat setup adds the panel as a child. If it doesn't, the panel ends up with a null card prefab. The grid assignment, setting the panel inactive, and the stampSubmitPanel field stay as they are. A test should build the GuildChatUI scene and check that the stamp panel's card prefab is non-null and is a StampSubmitCard, and that the "Stamp Card" path resolves to a single registration.